Event names for the dispatcher are passed around as raw string literals such as "OnDeviceStatusChange", "OnPointSizeChange" and "OnReaderSwitchChange". Each publisher and each subscriber repeats the same text. A typo or a rename on one side compiles fine, and then listeners silently stop firing. We want every event name defined once in a shared place. The repository that raises device, record-switch and point-size events, and the presenters that listen to them, should all refer to those shared names, so that a mismatch becomes a compile error.

Right now the super sensor repository's per-frame update checks DeviceData.Update() and the write, reader and loading switches on SaveRecordData and LoadRecordData. On each change it calls EventDispatcher.TriggerEvent with a hard-coded string, and SetPointCloudSize does the same for "OnPointSizeChange". The listeners, such as the device presenter, the settings presenter and SlamPointCloudParent, register against their own copies of those strings. Nothing ties the two sides together except matching text, which is fragile.

I'll add a central set of named event constants in the Event namespace, referred to as EventConst. Every trigger and every AddEventListener/RemoveEventListener call will go through it. I could wrap the dispatcher in typed methods, or move to an enum-keyed dispatcher, but the dispatcher API takes strings today. Keeping string constants whose values equal the current literals changes no runtime behaviour. It also lets me migrate file by file. If any constant's value differed from the old literal, a listener I haven't migrated yet would stop receiving that event. So every value must be exactly the old string, including "OnLoadSwitchChange", which I haven't confirmed has a listener.

In this file I only need the using directive for the Event namespace and five replaced call sites. The other presenters, the hint events and the enable-change events follow the same pattern. Any remaining literal usages elsewhere still need a search. A useful check is that each constant equals its former literal, and that raising OnPointSizeChange through SetPointCloudSize still reaches a subscriber registered via the constant.